When a work-center function record is inserted, the new database identifier ends up on the general function id, not on the function-to-work-center id. Callers that read the saved record back get the wrong id. The insert should return the generated id in the work-center id field.

The insert method builds parameters for @ClaveFuncion and @NombreFuncion and runs script_insert_FuncionesCentrosTrabajos through ToSave. It then assigns the returned key to funciones.IdFuncion. That script inserts into the functions-per-work-center relation, so the generated key belongs to that row, not to the function itself. Storing it in IdFuncion overwrites whatever function id the object already carried. It also leaves IdFuncionCentrosTrabajos unset, so later updates or deletes keyed on it will probably miss the row.

The fix is to assign ToSave's result to IdFuncionCentrosTrabajos and leave IdFuncion alone. The commit handling when no outer transaction is passed, and the return of 1, do not change. I still need to check whether other methods or callers rely on IdFuncion being filled after this insert. A test should insert a record, then assert that IdFuncionCentrosTrabajos holds the new key and that IdFuncion keeps its value from before the insert.